The level-completion test waits fixed times and only checks that the first quest star is enlarged. That is timing-fragile and misses the level-up sequence. It should wait until the star animation happens and check the level-up display and panel before the success panel appears.

Right now the test runs "wait 2" and then asserts that starQuest[0]'s localScale.x is above 1. It then runs "wait 4" and expects sucPanel present and levelPanel gone. The fixed two seconds is a guess. If the star animation runs on a different schedule, perhaps because other changes touch the level-up sequence, the assertion is flaky or wrong. So instead of a fixed delay I poll in 0.1-second steps, up to 60 iterations, until the first star's scale exceeds 1. The existing assertion stays right after the loop, so a timeout still fails clearly.

Once the first star has grown, I want to pin down the intermediate state: textLevel reads "Level 2", starQuest[1] is not yet enlarged, and levelPanel exists. This matches the earlier checks that quests00 and quests02 are completed and quests01 is -1. The later wait becomes 6 seconds, probably because the level panel now stays up longer. The final asserts on sucPanel and bestScoreSuc stay unchanged.